Resident-entered text such as names, plates, vehicle model and color, and permit comments is placed straight into the HTML the chat replies display. A name like "Resid <i>Carla</i>" renders as formatting instead of showing literally, and stray characters can break the address card. Those values should show exactly as typed, escaped as HTML, wherever resident or guard-house cards and confirmation summaries are built. Separately, the temporary-permit test checks the saved permit row but never checks that the returned PNG really encodes that permit. It should confirm the image matches the permit.

Today the controllers build card and summary text by concatenating database values into HTML strings. Residente.Nombre, Celular, the vehicle Placas, Modelo and Color, Permiso.Comentarios, and the permit-confirmation fields are all inserted as they are. The fix on the controller side is WebUtility.HtmlEncode around each user-supplied value, while the surrounding markup we write ourselves (br and tel links) stays as is. Escaping at render time is the right choice here. Rejecting angle brackets on input would lose data and would still leave existing rows unescaped.

In this test file, ConsultarDomicilioShowsTheUsersHouse should use a resident named "Resid <i>Carla</i>". The card must then contain "Resid &lt;i&gt;Carla&lt;/i&gt;". That pins down encoding in the residents' own Consultar_Domicilio card. The other parts the test expects (street, house, plate with model and color, "Al corriente") keep their plain form because they contain no special characters.

For the permit test I want more than the row fields. I regenerate the expected QR with QRCodeGenerator at ECCLevel.Q from the payload "Velleza_{calle}_7A_{row.ID}" and decode the returned png with SKBitmap.Decode. Then I assert that every entry of ModuleMatrix matches whether the pixel at x*10+5, y*10+5 is black. The test comments that module (x, y) sits at column x, row y. This assumes the image is drawn at 10 pixels per module starting at the top-left, and sampling module centers avoids edge antialiasing. If the renderer's scale or offset differs, this assertion is what exposes it. The test project probably needs QRCoder and SkiaSharp references if it lacks them. The controller changes that land alongside (the null-Domicilio guard and the street-ownership check in Representantes) are covered by their own tests elsewhere.